The REST API client has naming that confuses callers. The query-string parameter on PostAsync is misspelled "queryParmeters". The flag that turns on authorization is called "isR2Auth" in the "without response auth" GET and POST methods but "authorize" everywhere else. Callers who use named arguments have to remember these oddities, and that reads badly in the tests too. I want consistent, correctly spelled parameter names across the interface and its implementation, with behavior unchanged. The same cleanup applies to the misspelled provisioning method name "PostInstallCheckAndCompeleteIfRequiredAsync" and its log messages.

Today the client exposes several request helpers with the same shape: build a RestApiRequest through its Builder, call AddAuthorizationTokens when a boolean flag is set, then send. GetAsync, PostAsync, PatchAsync and PatchAsyncWithoutResponseAuth all call that flag `authorize`. GetAsyncWithoutResponseAuth and PostAsyncWithoutResponseAuth call it `isR2Auth`, and what "R2" means is unclear. The flag does the same job in every method, gating AddAuthorizationTokens, so the different name says nothing useful. PostAsync also takes `queryParmeters`, a typo that callers see whenever they pass it by name.

The fix is to rename the parameters on the implementation and on IRestApiClient together. In C# a named argument binds to the parameter name the caller's static type declares, so a rename in only one place would leave the two out of step. `isR2Auth` becomes `authorize` in both "without response auth" methods, and `queryParmeters` becomes `queryParameters`. Defaults stay the same. PostAsyncWithoutResponseAuth keeps `authorize = true` with AccessToken, and PostAsync keeps `authorize = false` with None. That asymmetry existed before, and changing it would alter behavior, which is not what this work is for.

While I'm in these methods I'll also drop the `var requestResult = await ...; return requestResult;` pairs in GetAsync, GetAsyncWithoutResponseAuth, PostAsync, PostAsyncWithoutResponseAuth, PatchAsync and PatchAsyncWithoutResponseAuth, and the `var response = await SendAsync(...); return response;` pair, in favor of returning the awaited call directly. I'm keeping the `await` rather than returning the Task without it. The send helper sits inside a block that probably owns the request message, maybe a `using`, so returning an unawaited task could dispose the message before the send finishes. Keeping `async`/`await` also keeps exception behavior and stack traces exactly as they are.

Positional callers are unaffected. Any caller that passes `isR2Auth:` or `queryParmeters:` by name will stop compiling, and that is the point, because it finds every one. The RestApiClientTests already pass these arguments by name and need updating to `queryParameters:` and `authorize:`. I'll still search the solution for other named uses, and for anything that binds to these names by reflection or mocking setups, before I call it done.

The provisioning misspelling is handled the same way. PostInstallCheckAndCompeleteIfRequiredAsync becomes PostInstallCheckAndCompleteIfRequiredAsync on InstallationProvisioningClient. Its one caller that I know of, InstallationProvisioningManager, gets updated. The log messages that embed the method name are corrected too, so log searches match the real name. Anyone with saved log queries for the old spelling will need to adjust them. Any interface or mock that declares the old method name still needs a look.

For tests, the existing RestApiClientTests cover the right ground once the renamed arguments compile. The PostAsync test should still show that a query parameter with special characters, "x&y", gets encoded and that the response deserializes into the expected Item. The telemetry test should still show that `authorize: false` with an extra header and GZip compression sends one request carrying that header and a compressed body. If nothing already covers it, it would help to add a case where `authorize` is true on GetAsyncWithoutResponseAuth and check that the authorization tokens are attached, so the renamed flag is proven to still drive AddAuthorizationTokens.